When one file holds more than one audio stream, we need confidence that opening it in the player lists every stream as its own entry. Each entry must keep its own format, start offset, sample rate and channel count, so that the second stream never takes on values from the first. Right now no test pins this behaviour down.

The existing tests open a file that holds a single VAG stream and check its file name and source path. Nothing covers a file with two different streams. That case is where per-stream state could leak, for example a sample rate or channel count carried over from one header into the next stream the ripper finds. I want a regression test that builds such a file and checks that Player.Open reports each stream with its own values.

I'll put a mono VAG header at 0x1000 with 22050 Hz, followed by VAG frames. Then I'll put an Svag header at 0x3000 with 44100 Hz, 2 channels and an interleave of 0x400, with data from 0x3800. The file gets padded to 0x10000 and saved. Collecting entries through the found callback keeps things simple. The test then asserts, in order, ADPCMType MONO_VAG and SVAG, StartOffset 0x1000 and 0x3000, SampleRate 22050 and 44100, and NbOfChannels 1 and 2. Checking the order also checks that scanning runs forward through the file. The test needs LINQ, which is probably already imported, but I should confirm.